DatabaseUpdate keeps a whole machinery for running per-version migration scripts, but no script has ever been registered and the program knows only database version 1. The unused dictionary and loop make the class look as if it does more than it does. Simplify it so that an older database just gets its stored version set to the current one, and make the documentation say exactly that.

Right now GetRequiredQuery parses the stored version and loops from that number up to AktualnaWersja. For each step it looks in the static skrypty dictionary, which is always empty, so it never adds anything. It then appends the UPDATE that writes AktualnaWersja into Ustawienie under the key WersjaBazyDanych. The effective output is always the same single UPDATE. The lookup is dead code, and it also throws a parse exception for a non-numeric version, which only adds risk. I'll drop the dictionary, the loop and the now-unused System.Collections.Generic using, and return the UPDATE directly. The same cleanup appears elsewhere in this round: the hex branch goes from the cipher helper and a duplicated WolnyPort is shared instead.

There is a choice between writing '1' literally and keeping the concatenation of AktualnaWersja. A literal matches the state today, but if the constant is ever raised, this string has to change along with it. That coupling is worth checking when the constant changes. The class summary needs rewording because it no longer describes migration scripts. IsUpdateRequired stays as it is. A test should check that GetRequiredQuery for version "0" returns exactly the one UPDATE setting WersjaBazyDanych to '1'.